The "motto of the day" program still uses names left over from a guessing game. The button is called btnzgadnij and its click handler is zgadywanie ("guess"), but the program only picks a random motto and shows it in the text box. Anyone reading or extending the code is misled about what it does. Rename both so they describe the motto generator, without changing behaviour.

Right now the program adds a "Generator" button at 100,100 and stores it in btnzgadnij. It subscribes zgadywanie to Controls.ButtonClicked. That routine draws wyl = Math.GetRandomNumber(9) and writes the matching motto into tbxodpowiedz. Nothing about it involves guessing, so the names are misleading. I'm renaming the field to btngenerator to match the button caption, and the routine to losowanie ("drawing lots"), which is what it actually does.

This is a pure rename. The button caption, its position, the random range and the motto texts all stay as they are. Four places have to change together: the static field declaration, the assignment from Controls.AddButton, the method declaration, and the callback registration, which must point at the renamed method. If I miss any one of them, the build breaks. I'm leaving tbxodpowiedz and wyl alone. They aren't wrong enough to justify widening the change. Other code referencing the old names probably doesn't exist, but I should search for it. To check the result, I'll build, click Generator, and confirm that a motto still appears in the text box.